Loading a project file that cannot be parsed, right after a good one, hands back the project loaded before instead of reporting failure. Also, a UI file with "#" in its name is not recorded in the project under its real name. Both should behave correctly.

When a good project loads first and a broken file loads next, LoadProjectModel probably keeps the last parsed model in shared state and returns it when the new parse fails. Callers cannot tell that the load failed, and they go on working with the wrong project. The failed load should return null and drop the stale model, not fall back to it. Separately, UpdateUIItem probably builds the relative item path through a Uri, which escapes "#" or treats it as the start of a fragment. So "Demo #2" is not saved as "Demo #2.rtkui". Building the relative path with plain path handling keeps names literal, which is better than undoing escaping afterwards.

The tests should pin two things. First, null for the broken file even right after RTL8763E loaded cleanly. Second, the exact entry "Demo #2.rtkui" after reloading the saved project.